The geoprocessing UI form builds its three value-table arrays with the coclass-interface spelling of the esriSystem Array, while the rest of the solution creates ArcObjects through their concrete Class types. I want this form to construct them the same way, so it builds and runs consistently with everything else.

Right now the form declares gpstring1–3 and then creates gpArray1, gpArray2 and gpArray3 with new ESRI.ArcGIS.esriSystem.Array(). After that, when it is not _initialising and _valueTable is set, it fills them from the value table. In the other files, objects are created through the concrete Class types: SetClass, ComPropertySheetClass, ShapefileWorkspaceFactoryClass, GeometryDefClass. The bare Array form is not the only one in this form; gpstring2 and gpstring3 are created with new GPString(). Whether it compiles probably depends on how the interop assembly is referenced, and the name also reads too much like System.Array. I'm switching to ArrayClass instead of adding a using alias, because an alias would hide the mismatch rather than fix it.

Each variable is still typed as IArray, so the code that fills and reads the arrays keeps working as it is. I still need to look for other places in the project that create esriSystem objects through the coclass-interface spelling and bring them in line. A test should open this form with a populated value table and check that the three arrays are created and filled without a COM or cast error.